Several actions in the SpeedyCraft order tab act on the wrong thing or freeze the window. After a user sorts the documents grid, opening a document can open a different row from the one selected. Ticking a participant checkbox uses whichever row happens to be selected in the grid, not the row that was clicked. If no row is selected, the click does nothing. Opening the integration manual leaves the window unresponsive until the PDF viewer is closed. Each action should apply to the row the user actually chose, and opening the manual should not block the window.

In the document handlers, `OrderDocumentOpen_Click` and a second handler further down take `datagridDocuments.SelectedIndex` and use it as an index into the `List<DocumentItem>` that serves as `ItemsSource`. That only works while the grid shows the list in its own order. Once the user sorts a column, the index is a view position, and it points at another document. I'll resolve the position by calling `attList.IndexOf` on `SelectedItem`. The existing `SelectedIndex > -1` guard still ensures there is a selection. The same pattern exists in `PrepareOpenDocumentToView` for `datagridUniDocuments`, so that handler gets the same fix.

The participant checkbox handler reads `datagridDeltakere.SelectedItem`. Clicking a checkbox does not necessarily select its row, so the participant is often stale or null. A null participant throws, and the empty catch swallows it. The box's own DataContext holds only the cell value, so I can't cast that either. Instead I'll walk up the tree with `VisualTreeHelper.GetParent` until I reach a `FrameworkElement` whose DataContext is an `AssignmentParticipantItem`. If no such parent exists, the result is null, and the code after it should still be checked for how it handles that. A test should tick the box on an unselected row and confirm that row's participant is the one updated.

For the manual, the `Process` starts the PDF path and then calls `WaitForExit`, which blocks the UI thread until the viewer closes. Nothing needs the exit code, so I'll drop the wait. I'm also setting `UseShellExecute = true`, because a document path has to be opened through the shell, and the default may be false depending on the runtime. The other document opener built with `new ProcessStartInfo(filePath)` gets the same flag. Separately, the ExternalID timestamp uses `hh`, a 12-hour clock. Morning and afternoon times with the same digits then produce the same stamp, so it should be `HH`.